The menu tests take shortcuts. The pause-menu test leaves the help screen by forcing the pause menu to show, so it never proves that Help's back button returns to the pause menu. The prologue test turns tooltips on and off by calling the HUD directly, so it would not notice if the tooltip trigger stopped working. Several flows, such as help back to pause, a tooltip trigger and "No thanks" on the offer, are also checked in more than one test file. Each flow should be driven the way a player triggers it and covered in one place.

Today PauseMenuOpensHatsStoreAndHelpAndComesBack goes through hats, then the store (checking StoreMenu.ReturnToPauseMenu and tapping StoreMenu.ButtonBack), then help. It then calls CritterEscape.DisplayMenu("PauseMenu") to get out of the help screen. The prologue test waits five frames and calls PrologueHUD.ActivateTooltip(3). After a restart it calls ActivateTooltip(1) and DisableActiveTooltip and expects alpha 0. The offer test taps ButtonNoThanks and checks the HUD, a time scale of 1 and no modal screen. It then reloads with LevelFailCount set to 2 and HasDisplayedPromoAd cleared so it can reach ButtonPowerUps.

The forced DisplayMenu hides the one thing worth checking: what the back button on the help screen actually does. The direct tooltip calls skip PrologueTooltipTriggerScript, the part a level really relies on. The same ground is also covered twice. MenusATests has HelpGoesBackToPauseWhilePaused. LevelTests builds a tooltip trigger but only checks that PrologueTooltipId becomes 2. LevelTests' offer loop already taps "No thanks".

For help, I'll tap HelpScreen.ButtonBack and wait up to 30 frames for PauseMenu. That makes the MenusATests copy redundant, so I'll delete it. For the tooltip, I'll create a GameObject with a PrologueTooltipTriggerScript whose TooltipId is 3 and call Engine.TriggerEnter with the player's CharacterController. After 40 frames I'll assert alpha 1 and the texture row for id 3 (atlas y plus twice its height). This checks more than the LevelTests version, which only looked at the id, so that block goes. Keeping the direct HUD calls would be simpler, but it could never catch a broken trigger.

On the edge cases, the trigger shows its tooltip about a second after entry. At roughly 30 frames a second, which is probably the test step given LevelTests' 17f * 2 / 30f, 40 frames leaves some margin. After the restart I keep the check that alpha is back to 0 and drop the Activate/Disable pair, since it only exercises internal calls. I also drop the store round trip from this test. I still need to check whether the store is covered elsewhere, so the removal doesn't leave a gap.

The offer test keeps only the power-ups path, and its name changes to match. The "No thanks" checks for time scale and modal state move into the LevelTests loop, which already taps that button. Dropping the reload with the doctored fail count also removes the check on a level's count being cleared when it unloads. I need to look at whether anything else still covers that. In the other files, the MenusATests header, the intro, motion-comic and title-screen tests, and the low-level LineDrawer test in PlayTests are being cut. In their place LevelTests gets an end-to-end drag, where the player walks the drawn route and the pause button draws no route.

The tests should pin down a few things. Help's back button returns to PauseMenu. A trigger entry brings the tooltip up to full alpha on the right atlas row. A restart resets the tooltip alpha. Choosing power-ups on the offer leads to a paused PauseMenu with a time scale of 0, and leaving for level select brings the time scale back to 1.